The earth fault check on cables only tests the protective conductor adiabatically. It never tells the user when a cable's earth fault loop impedance is above the maximum its protective device allows, or when the device would take too long to disconnect. These are basic BS 7671 411.3.2 checks. The limits are 0.4 s on final circuits up to 32 A (0.2 s on TT) and 5 s otherwise (1 s on TT). They should appear on the results panel as their own findings, with the measured value and the limit, for every cable that has a library device.

Today `CheckEarthAdiabatic` works out the earth fault current as U0 over `EarthLoopImpedance()` and asks the device for its disconnection time. It skips the cable if that time is zero or not set, and then compares the energy let through against k²S². A cable whose Zs is above the device's tabulated maximum passes quietly. So does one whose disconnection time breaks the regulation limit, as long as the adiabatic check holds. I want both faults reported from this same loop, because the current and the time are already worked out here.

The maximum Zs comes from the library rating data. I get the `ProtectiveDevice` through `itemPD.au` and find the entry for `itemPD.bI()` in `PDRatingsData()`. If there is no library device or no entry, I skip both new checks. There is nothing to compare against, and this matches how the let-through check elsewhere now continues when `au` fails. A final circuit is a cable where `cCable.t(network)` holds and the device rating is 32 A or less. It takes `MaxEFLISockets()` and 0.4 s, or 0.2 s when `cSupply.v()` (probably TT). Every other case takes `MaxEFLIFixed()` and 5 s, or 1 s on TT. A maximum of zero means "not tabulated", so I only compare when it is above zero. I run the time check before the existing skip of unset times, so the skip still applies to the adiabatic part. An unset time is a huge sentinel, though, so it would also trip the time check. That case is worth a look.

Each finding goes out through `DispatchToPanel` under new `CircuitRoute` values, 11 and 12. The discrimination panel needs message templates for them: {0} Ω against {1} Ω for Zs, and {0} s at {1} A against {2} s for time. Tests should cover a 32 A final circuit on TN at 0.4 s against one on TT at 0.2 s, a 40 A circuit at 5 s, a device with maximum Zs of zero, and a cable with no library device.